The question view model exposes a visibility flag misspelled as "Alternativesisible". The name is confusing and error-prone for anyone binding to it or testing it. It should be spelled "AlternativesVisible" everywhere it is declared, raised in change notifications, bound or asserted, so nothing breaks.

The view model declares a bool property Alternativesisible, which is missing its V. It sets the property in each QuestionType branch and raises OnPropertyChanged with the same misspelled string literal. The tests assert on vm.Alternativesisible alongside TextAnswerVisible, once for the single-answer question and once for the text question. Because the notification uses a string literal, renaming only the property would quietly break any binding on it. The compiler would not catch that. So I rename the property and every OnPropertyChanged("...") literal together, and I update the two test assertions to AlternativesVisible.

Any XAML binding that refers to the old name also needs checking, probably in the question page. While I am in the file, I rename the vague temp in the single-answer toggle to wasSelected. The toggle logic stays the same. The existing tests already pin down the behaviour: tapping the same row twice leaves every alternative deselected, and the visibility pair is (true, false) for the single-answer question and (false, true) for the text question.